The test player always starts the game with the same fixed seed, so every scripted run sees the same random road and enemies. Tests need to choose the run's seed, for example one that reliably puts a fork tile in a known place. Existing callers should keep today's behaviour.

Right now `Play(dataFolder, lines)` launches Host.dll through `dotnet`, sets `GAME_DATA_PATH` to the folder and hard-codes `GAME_SEED` to "2". Every scripted run therefore gets the same chances. The rider test wants a run where the fourth tile is the Cliff4 fork, so it can check that leaning left takes the L branch and leaning right takes the R branch. It probably needs seed 8 for that, and it cannot ask for it today.

I'll add an overload that takes the seed as its first argument and writes `seed.ToString()` into the environment. The existing two-argument `Play` will forward to it with 2, so the current tests keep their runs unchanged. A seed placed before the params array avoids ambiguity with the string lines. The rider test should pin down that with seed 8 and the tutorial off, each side's WP_09 waypoint is reached and no waypoint of the other branch ever appears.